On the inspection types grid, the lookup popups that pick a formula lose whatever the user has typed but not yet saved. This includes the new-row code and description and edits to existing rows' descriptions. Users have to re-enter that data after every lookup. Typed grid values should survive a lookup round trip so the new row can be added afterwards without retyping.

Today the test for the inspection types grid picks the condition formula with the Pick helper before anything else is typed. It only fills gcType, gcDescription and gcProcessState in the Add call at the very end. So it never checks whether pending input survives opening the gridFormulas lookup and posting OnSelect back. The lookup action probably rebuilds the grid from stored data, which drops both the $new$ fields and unsaved edits to existing rows. The fix belongs in the server-side lookup and select handling, which needs to carry the posted grid values through the popup. Whatever handler opens the lookup probably needs a look, since the Pick helper itself only drives the posts.

For the test, I type FRAMING9 and Framing into the new row and change the FRAMING row's description to "Framing typed". I do that in the same post that fires "lookup|gcConditionFormula", then select 901. After that I assert that all three values are still present: both new-row fields, and the first entry of the gcDescription column. The later Pick calls then keep exercising the other formula lookups on top of that state. The final add becomes a bare "add" action that relies on the preserved values rather than re-sending them. The existing assertions that FRAMING9 appears in the grid and that AddOnProcessState is stored as "3" still have to pass.